When two words are accepted in quick succession, the delayed display of the first one gets overwritten: both delayed rows end up showing the last word, and the earlier word never appears in the list even though it was recorded and saved. Each found word should appear as its own row, in order.

Today, when back == 1, the word is stored in a single field, ystr, and a delayed call to yanchiset later runs addT(ystr). The delay is 0.3 s plus 0.1 s per letter, so a second word accepted before the first delay expires overwrites ystr, and both pending callbacks read the newest string. The saving happens at once, so only the visible rows are wrong. Because longer words wait longer, the callbacks could also fire out of submission order.

I'll change ystr to a Queue<string>, enqueue on acceptance, and dequeue in yanchiset. This keeps the existing delayed-callback mechanism instead of reworking it into a coroutine that captures the word. One caveat: if a short word follows a long one, its callback fires first but dequeues the long word. The words still all show, but rows can come out in submission order rather than delay order. Whatever scheduling call sets up yanchiset probably needs a look, to be sure it queues a separate call per word instead of cancelling the earlier one. If the panel can be hidden or reset while calls are pending, the queue should be cleared there. A test should accept two words in quick succession and check that both distinct rows appear.